When an order contains a product code that isn't set up, the EDI client is told about it only the first time. On any later order with the same unknown code, no error is reported, so that order goes through unflagged. Each order's error report should list every unknown product it contains, still only once per order.

ErrorChecker_Orders walks the order lines and, for each line whose Product is Guid.Empty, checks AlreadyReportedNotSetupProducts before appending the EDI_Invalid_Product message. The method never clears that collection, so it probably lives on the instance and outlasts a single order. Once a code is in it, later orders with the same bad code get nothing appended to sbError. The order's error report then comes back empty for that problem, which is wrong. The comment only meant to stop repeats within one order.

I'll keep a local list of codes already reported while checking this order, and use it to decide whether to append the message. I won't clear the shared collection. Other code may read it, so I'll keep adding each code to it, with a guard against duplicates. A test should run two orders through the method, each with the same unknown code on two lines. It should check that each order's StringBuilder holds the message exactly once, and that the shared collection lists the code once.